Hovering over the last card in a collection's item list and then moving the pointer away leaves that card one place earlier in the list, so the item order gets shuffled. After hover and exit, every card should be back at the position it started from.

SiblingIndexModifier currently raises a card one step in sibling order on pointer enter, so it draws over the next card. On exit it lowers the card one step from wherever it is at that moment. For the last child there is no later slot, so the enter step effectively leaves the card where it was. The exit step still subtracts one, and the card ends up swapped with its neighbour. The code comment already admits the symmetry is an assumption.

Rather than add a special case for the last child, I'll record the sibling index on enter and restore exactly that value on exit. That covers the end of the list and any other case where the raise does not move the card a full step.

A test should open a collection of 9 items and take the child at index 8. It should hover the ninth element, move the pointer elsewhere, and assert the card's sibling index is still 8.